When the wizard adds live axis-group plots, two per page (left and right halves), something goes wrong as each plot is placed on the current page: the page's usual space-making step treats the plot as if it needed more room than it does. The plots should sit side by side exactly as positioned.

In the wizard, each LivePlots widget for an axis group gets explicit coordinates. The left one starts at x 50 and the right one at half of the window width less 150. Each is that half wide, with height of the window height less 90. Before AddWidget, the code calls currentPage.MakeSpaceForNewWidget(plot). The page is cleared once it holds two widgets, and the next left plot starts a new page. The current space-making behaviour probably moves or relocates existing widgets, or reserves a layout slot, which conflicts with these hand-computed positions. The result is misplaced or displaced plots.

Rather than dropping the call, which may still do useful work, I'm giving MakeSpaceForNewWidget a second boolean parameter and passing false here, so this caller opts out of that behaviour. I need to update the method's signature. All other callers must keep their current behaviour, through an explicit true or a default value. A test should check that a left and a right plot on one page keep their given positions, and that a third plot lands on a fresh page.